The generated message classes in LogMonitoringDataContract describe each field's id as an unsigned value. They cast the int `fieldId` in `getFieldDef` to `uint` and write `u`-suffixed literals in `getAllFields`. The field-definition API is moving to signed int ids, the type that `fieldId` already has in these methods. With the `uint` casts and literals in place, these classes no longer fit that API and will stop compiling. Field ids should be passed as plain ints. Every field must still report the same name, primitive type, id and flags from both `getFieldDef` and `getAllFields`.

Each message class here has two ways of describing its fields. `getFieldDef` switches on a sub-id and then on the int `fieldId`, and builds a `XmlManagedMsg.Fdef` for the matching case. To do so it passes `(uint)fieldId` as the id. `getAllFields` builds the same `Fdef` objects in a list with literal ids written as unsigned constants, such as `3553u`, `4451854u`, `13787360u`, `2438726u`, `14364237u`, `3556653u`, `6402141u` and `728155u`. The comments in the file require the two methods to agree on name, type, id and both boolean flags.

The casts and suffixes exist only because the id parameter of `Fdef` has been unsigned while the ids in these classes are handled as int everywhere else. Examples are the `case` labels in `getFieldDef` and the `int fieldId` parameter of `getFieldAttribute`. That parameter is being made a signed int, and the sibling classes in the namespace are being updated to match. The classes that build `Cdef` pass plain ints now instead of `(uint)603035883` and similar. C# has no implicit conversion from `uint` to `int`, so a `(uint)fieldId` argument or a `3553u` literal will not bind to an int parameter. This file has to stop producing unsigned values.

I could replace each cast with `(int)` or leave the literal type to inference. I prefer dropping the cast entirely and passing `fieldId` directly, because it is already an int and any cast would be noise. In `getAllFields` I drop the `u` suffix so the literals are ordinary int constants. Keeping a cast "just in case" would also hide any future mismatch between the switch variable and the parameter type, and I want the compiler to catch that.

Range is the edge case worth checking. Every id in this file is far below `int.MaxValue`, the largest being 14364237, so moving from unsigned to signed changes no value and no sign. The same holds for the class ids used elsewhere, around 600 million. Nothing else in each constructor call changes. The name strings stay as they are. The `PrimitiveType` members (`message`, `enumeration`, `uint32`, `str`, `int32`) stay too. Both boolean flags keep their current values: `policiesList` keeps true then false, `op` keeps false then true, and `text` and `lineNumber` keep both false. The order of the list entries also stays the same. The only thing that changes is the static type of the id argument.

Every generated class in the namespace that builds a `Fdef` or `Cdef` with an unsigned id needs the same edit, or the build will break. Some of them are being updated alongside this file. I still need to check the rest of the project for remaining `(uint)` casts or `u`-suffixed ids passed to these constructors, and for any code that reads the id off an `Fdef` and compares it with unsigned values. Such code would probably need its types adjusted too.

A test should check, for each class, that every entry returned by `getAllFields` has the same name, primitive type, id and flags as the `Fdef` that `getFieldDef` returns for that entry's sub-id and field id. It should also check that the id on each definition equals the int field id used to look it up, for example 3553 for `op` and 4451854 for `policiesList`. Unknown field ids should still return null.